Several engine test classes each keep their own private copies of the same small helpers: one that closes a scene's fade and steps into the next scene, one that plays the first frame and presses the start button, and one that sets up a boss level. The copies drift and clutter the tests. The level tests should use one shared version of these steps that every test class reaches the same way.

Right now the level test class has a private FadeOver that sends "OnAnimationOver" to level.transition and steps two frames. The menu tests carry the same method bound to their own scene field. Many tests also open with EngineHost.Frame() followed by level.panel.LevelStart(), and the weapon and late-boss tests wrap that in their own private Begin(). The base class's level setup already does those two steps inline. These are the same sequences copied across files, and each one is tied to whatever field its class happens to hold.

I'm moving them into the shared EngineTest base as static helpers that take the level explicitly. That way they don't depend on a per-class field, and the base's own setup can call Begin too. So in this file the private FadeOver goes, the scene-walk calls pass level, and the challenge-bomber test that builds its level by hand calls Begin(level) instead of repeating the two lines. The frame counts stay exactly as they were: two frames after the animation event, one before LevelStart. The existing scene-index and timescale assertions therefore pin the behaviour. Other test classes need the same rewiring, and the boss setup moves to the base as well.